When a player shares a screenshot from the cat-get screen, the first share to each service pays 50 coins once. The code decides which reward slot to check by bare numbers, 0 for Line and 1 for the other service, and only a comment explains what they mean. That is easy to misread or mix up with the other share code. The slot for each service should be named in the code itself, with no change in behaviour or saved progress. Small leftovers in the same file, such as a stray double semicolon, should also go.

In the share handler, when `obj.name` is "Line" the code checks `GetContribution(0)`. If it is `PlayerData.Status.none`, it adds 50 money and sets slot 0 to `got`. Every other button goes through the same steps on slot 1 and then calls `OpenUrl.OpenTwitterURL`. The meaning of 0 and 1 lives only in a comment. Anyone touching the other share paths has to remember the pairing, and a swapped number would quietly pay the wrong reward or pay twice.

I want to index the slots through the `OpenUrl.Contribution` enum, using `LINE` and `Twitter` cast to int. That ties the slot to the service it belongs to, right next to the `OpenUrl` calls it goes with. I could add local constants in this class instead, but then any other code that uses these slots would still have to keep its own copy of the pairing. The key risk is persistence: contribution status is saved player data. So I still need to check that `LINE` is 0 and `Twitter` is 1, or existing players would earn the reward again or lose it. With the names in place, the comment can shrink to the pay-once rule. I also want to look for other callers of `GetContribution` and `SetContribution` that use raw numbers and move them to the enum too.

The rest is tidy-up with no change in behaviour. `Load` can pass "Prefabs/GetNeko" straight to `AppMain.CorrectInstance` instead of through a local, and the extra semicolon after the `NPBalloon` lookup in `Start` can go. A test should pin down a few things. The first Line share pays 50 and marks Line as `got`, and a second Line share pays nothing. A share on the other button uses a separate slot from Line.